Our tests check what the game does, but not always what the screen shows. After a new login, a laboratory whose upgrade is holding a research can be chosen while the closed research panel's remaining-time label still appears on screen. The same can happen in the beast pen: the evolution panel's required-beast icons should show only while that panel is open, not after going back. The screen text that tests read needs to list only what the player can actually see, and these two cases should be covered so a wrongly placed or unhidden label fails a test.

ResearchGoesOnAcrossLoginsAndALabUpgrade currently boots, runs 65 seconds, and checks that troop 1 is still at level 1, then runs 30 more seconds and checks level 2. It never looks at the screen while the lab upgrade holds the research. I want to tap the lab the way a player would. I take its world position through Camera.main.WorldToScreenPoint, send a "tap" at the integer coordinates, let 2 seconds run so the selection settles, and then assert that ResearchNeedTimeLabel is not shown. A direct Click on a path would skip the real input route, which is where a chosen building brings up its own UI. The research panel is closed, so its time must not leak into the screen text.

In the beast pen test, opening BeastEvolutionBtn should show the copy of the beast needed to evolve. I assert the exact line "NecessaryBeastIcom0: icon_breaker_1\n", keeping the existing odd label name as it is. After BackBtn, I assert that nothing starting with "NecessaryBeast" appears. The prefix covers every required-beast icon and the panel's other NecessaryBeast labels, not only the first one. The doc comments for both tests get a short note on these checks.

These assertions only hold if the test scene places each label on the panel the code actually hides. That is probably why the scene wiring is being reworked alongside this: the main screen's labels are moving onto its corner groups, and the guild upgrade and war panels are moving beside the guild screen and starting off screen. The lab and beast panels may need a similar check. What the tests should pin down is that a label shows while its own panel is open and is absent from the screen text once that panel is closed or parked.